The unpack wizard code works, but some of its local names make it hard to follow. The flag that decides whether the wizard's Next button is enabled is called `bRes`. The loop variable over the unpacked systems in the summary text is `pSys`. Neither name says what it holds. Anyone checking why Next is greyed out, or what the summary lists per system, has to work it out from the context.

I want these names to say what they mean, consistent with how the same concepts are named elsewhere in the unpack code. The wizard's behaviour, error messages and summary text must stay exactly as they are.

`UpdateNextButtonEnabled` keeps one boolean, `bRes`, which starts true and is switched off by whichever check fails first. On the source page it requires a non-empty source path that exists as a file. When `_result` is set, it requires the target path length not to exceed `_result.MaxTargetPathLength`. It then requires a valid target directory according to `FileServices.IsValidDirectory`. When `checkConvertToSolution` is checked and the target directory exists, it requires the target to be empty. Last comes the VC path check. On the other branch it looks at the selected RobotWare for `_currentSystem`. A null selection disables Next with `UnpackNoRobotWareSelected`. Otherwise the flag is set true and then cleared if `RobotWareHelper.CheckVersionCompatibility` rejects the pair. At the end the value goes to `advancedWizard1.NextButtonEnabled`. The name `bRes` hides all of that; "result" of what? Renaming it to `nextEnabled` makes every assignment read as a statement about the Next button.

The summary builder has the same problem. It loops over `_data.Systems` with `pSys`, and the prefix means nothing. Where the unpack logic builds an `UnpackSystemData` and adds it to `data.Systems`, the local is being renamed from `bd` to `systemData`. Using `systemData` in the summary loop too gives one name for one concept across the feature.

I'm considering a deeper restructure of `UpdateNextButtonEnabled`, with early returns or a helper per page. I'm not doing it. Every check is gated on the flag still being true, so only the first failing check sets an error on `errorProvider1`. An early-return version would have to keep that "first error only" behaviour. It would also have to make sure `NextButtonEnabled` is still assigned on every path, including when neither page branch applies and the initial true stands.

The VC path block also has deliberate quirks. A comment says Next can stay disabled even when no error text is set. I don't want to touch that logic in a naming pass. A pure rename keeps the control flow exactly as it is, so review only needs to confirm that each occurrence was replaced.

The hazards here are mechanical. I need every occurrence of `bRes` inside the method renamed, including the one set inside the nested VC path block. A missed one would either fail to compile or, if some other `bRes` were in scope, silently change behaviour. I should check that no field or other local named `nextEnabled` or `systemData` already exists in those scopes, so the new names don't shadow anything. Inside the summary loop, `systemData.RestoreBackup` still decides whether the `checkBoxBackups.Text` line is added, and `SystemName` and `SelectedRobotWare` still feed the same formatted strings.

The same tidy-up touches nearby code in this feature. In the archive handling, `bd`, `obj2` and a media element loop variable misleadingly called `robotWare` get clearer names. A redundant return temporary and a needless array wrapper in `Path.Combine` go away. In version parsing, `patch` and `minor` become `build` and `revision`, matching the `Version` constructor and the comment there. None of these are meant to change output.

Since nothing should change at runtime, a test's job is to pin current behaviour. On the source page, Next should be disabled with `FileNotFound` when the source file is missing, with `TooLongPath` when `_result` is set and the target exceeds the limit, and with `DestinationExists` for a non-empty target when converting to a solution. On the RobotWare page, a null selection and an incompatible version should each disable Next with their own error. A case that checks the summary text for a system with and without `RestoreBackup` would confirm the loop rename changed nothing.